Product lookup by key ignores several product fields. Searching by cost, price, reference price or remark builds no condition, so callers cannot, for example, find a product priced 5000. Results also come back in no particular order. Callers need to search on these fields and to get the results sorted by a chosen product field, such as a company's products ordered by price.

GetCommandText switches on ProductKeyField and appends a where-condition per field, for example units with its null handling. There are no cases for cost, price, ref_price or remark, so a lookup on them probably yields a where clause with nothing after it. I'll add one shared case for these four that mirrors the existing pattern. A CompleteMatch uses "= @KeyValue", any other find type uses "like @KeyValue", and a null value becomes "is null". Since the enum member names match the column names, field.ToString() works as the column name. This is simpler than repeating four near-identical blocks.

For ordering, I'll give FindByKey an optional nullable ProductKeyField orderfield. When it is set, "order by" plus its name goes after the condition. A default of null keeps existing callers unchanged. The wrapper FindByKey that already receives orderfield must pass it through. Tests should pin down an exact price match that returns the right product, and a companyid search ordered by price whose first and last names come out in the expected order.